When a data box graph mixes charts that draw one series with charts that draw two, the series filters control the wrong lines: unchecking a filter hides or shows some other chart's series. The filter for a two-series chart also lacks its data box type. Each filter should toggle exactly its own chart's series and carry the correct data box type.

Both filter builders in BaseDataBoxGraphVM take their SeriesIndex from _seriesFilterSource.Count, which counts filters, not series. The single-series builder uses the count as its one index, and the two-series builder uses the count and the count plus one. The indexes are meant to point into _chartSeriesSource. That only works while every chart adds exactly one series. Once a two-series chart is added, the series collection grows by two while the filter collection grows by one, so every later filter points one slot too low. Separately, the two-series filter never sets DataBoxType, so anything that reads it from the filter probably gets a default value.

I will derive the indexes from _chartSeriesSource itself: Count - 1 for a single series, and Count - 2 and Count - 1 for a pair. This assumes the series are already added to _chartSeriesSource when the filter is built, which I still need to confirm in both methods. It ties each filter to the series just added, however the charts are mixed or ordered, and avoids keeping a separate running offset. I will also set DataBoxType on the two-series filter, taken from graphParams.Chart.DataBoxType as the single-series builder does.

A test should add a single chart, then a paired chart, then a single chart, and check that the indexes come out as 0, then 1 and 2, then 3. It should also check that toggling each filter changes only its own series, and that the paired filter's DataBoxType is set.